On displays scaled above 100%, hovering the 360 account button opens the user card in the wrong place. The rectangle built around the button is too small and does not line up with the button on screen, so the popup is anchored off-target. Separately, if loading the card fails during the hover, the error escapes an async void handler and can take down the app. The card should line up at any scaling, and failures should be logged.

In ShowUserCardAsync I take the button's centre, convert it with PointToScreen, and rebuild a rectangle around that point from ActualWidth and ActualHeight. PointToScreen returns physical screen pixels, but ActualWidth and ActualHeight are device-independent units. At 100% the two agree. At 150% the centre is correct but the half-width and half-height are too small, so the rectangle shrinks around the centre. The fix is to scale the size the same way PointToScreen scales the point. VisualTreeHelper.GetDpi(this) gives DpiScaleX and DpiScaleY for the monitor this control is on, which matters with per-monitor DPI. I could convert the two corners separately with PointToScreen instead, but scaling the size keeps the centre-based layout and the existing int truncation. I'll update the comment with a 150% case: a 40x30 control centred at (500,300) becomes Left 470, Top 277, Right 530, Bottom 322.

Button_MouseEnter is async void and awaits ShowUserCardAsync directly. Any exception from fetching user info goes to the dispatcher unhandled. I'll make the handler synchronous and chain the task through the project's Await extension, with an empty success callback and an error callback that logs through Logger.Error. The user-info check elsewhere also needs null-conditional access on resp and resp.Result. That way a null response becomes a LoginException instead of a NullReferenceException.

A test should check the rectangle at scale 1.0 and 1.5 against the numbers in the comment. It should also check that a failing ShowUserCardAsync gets logged and is not rethrown from the mouse-enter handler.